The bottom button bar in the Game17New slot game asks the game root whether it may act: whether gambling is open, whether auto-spin, turbo or bet changes are allowed, whether it is this player's turn, and what the current bet is. Every one of those queries goes through a short, meaningless method name, so no one reading the button code can tell what a click handler checks before it acts. The queries the bar relies on should read as what they mean, with no change to how any button behaves.

Each of these handlers in the button script asks UIGame17NewRoot.GetInstance() something. SetGambleButtonActive and ShowGambleButton force isEnable to false when an instance exists and biqg() returns false. OnAutoButtonClicked returns early unless jwf() is true. OnTurboClicked does the same with jwg(). The gamble, free-game and skip-animation handlers play the click sound and then call the root only when jsl() is true. The bet menu toggle refuses to open unless jwe() is true, and it marks the current bet by formatting jsz(). Reading this, I cannot tell what any of these gates mean without opening the root.

The root answers most of this already. jsl returns _bIsMyPlayNow and carries a comment saying it is the player's turn. jsz returns _iBetCount, commented as the current bet that the bet menu marks. biqg returns _bOpenGamble. The meaning lives in the bodies and comments, but the call sites only see the names, so the fix is to give the methods names that say what they do: CanGamble, CanUseAuto, CanUseTurbo, IsMyPlayNow, CanChangeBet and GetCurrentBet. I am renaming the methods in the root and not wrapping them in thin aliases or commenting each call. Aliases would leave two names for one check, and comments at call sites drift. The root is already moving to readable names, such as GetServerGameId, GetLogicSeq, GetMoneyUnit, GetLineBet and GetGameState, so these names fit that pattern.

I have only inferred the names for jwe, jwf and jwg from how the buttons use them. Before I commit to CanChangeBet, CanUseAuto and CanUseTurbo, I still need to read their bodies in the root and confirm each one is a plain permission check and not something with side effects. If any of them does more than answer yes or no, the name must say so.

The behaviour has to stay exactly the same. The null guard on GetInstance() in the two gamble-button setters stays. The other handlers still call GetInstance() without a guard, as they do today. The bet menu still closes when it is already active or when forceClose is passed, before any permission check. GetCurrentBet keeps its float return, so FormatBet gets the same value and the highlighted button matches as before. The action calls jvo, jwd and jwc keep their current names here. They do things rather than answer questions, and naming them needs its own look at what each one triggers.

The rename touches every caller of these methods. Inside the root's partial files, biro checks jsl before calling jwc, and the logic-sequence and game-state helpers are called from message handlers. Any other script that calls biqg, jsl, jsz, jwe, jwf or jwg must be updated in the same pass, or the build breaks. The compiler will find those callers for me, but I should also search for reflection or string-based lookups of these names, which the compiler would not catch.

There is no logic to test, so the check is that the project compiles and the bar behaves as before. When gambling is closed, the gamble buttons stay hidden even if asked to show. Auto and turbo clicks do nothing when they are not allowed. The gamble, free-game and skip buttons respond only on the player's own turn. The bet menu opens only when a bet change is allowed, and it highlights the button whose name matches the formatted current bet.